The Atom Man stays still when the player touches it while the player can't be killed, is spawning, is already dead, or has completed the level. It should shock on any player contact, with a repeat touch during an ongoing shock still ignored, so the reaction is the same every time.

Today `OnTriggerEnter` starts the shock only when the collider is tagged "Player", `Shocking` is false, `Jumper.CanBeKilled` is true, `Jumper.IsSpawning` and `Jumper.dead` are false, and `CurrentLevel.LevelComplete` on the game manager instance is false. Any of those states makes the Atom Man ignore the contact entirely, so no shock animation plays and `shockBehaviour` stays off. The trigger also depends on the game manager and current level being reachable at that moment.

I'll reduce the condition to the player tag plus `!Shocking`. `Shocking` stays true while `shockBehaviour` is enabled, so a second trigger during one shock is still ignored. Whether a shocked jumper that can't die, or that is spawning, dead or done with the level, actually gets killed still needs a look in the shock and kill path. I won't assume that path re-checks those states. The existing test `AtomManShocksOnlyAJumperThatCanDie` asserts `Shocking` stays false for an unkillable or dead jumper, which contradicts the new behaviour, so it has to go. A replacement test should pin down two things: a player contact sets `Shocking` even in those states, and a repeat contact while shocking changes nothing.